Player collision checks misbehave in two ways. When moving left or right, the side rays are spread using the collider's horizontal extent, so on a collider that is not square they miss the top or bottom edge, or overshoot it. The rays also stop on any collider in reach, not only on the intended layers. Movement should be blocked accurately for any collider shape, using only the relevant layers.

In the player's ray loop, the spacing `addit` is always `(breadth * 2) / (noChecks - 1)`. For up and down that is the right axis. For left and right, though, the origins are offset in y (`originMod.y - height + addit * i`), so the rays start at `-height` but step by an amount sized from `breadth`. A comment there already says this assumes a square collider. With a tall or wide collider the side rays either bunch up or reach past the edge. I'll choose the extent by axis: `breadth` when `currentDirection.x == 0`, `height` otherwise. Directions that are not exactly on an axis still cast from the centre, so the choice doesn't affect them. `noChecks` has to stay above 1 or the division blows up, and that doesn't change.

The raycast also ignores `layer`, so any collider, including ones that aren't obstacles, can take the hit and hide the real wall behind it. The tag filter on the hit can't fix that, because the nearer hit has already been taken. I'll pass `layer` to `Physics.Raycast`, matching the enemy and gun ray code. A test should check a non-square collider against walls on each side, and a ray passing through a collider on a layer that isn't in the mask.